Placeables that change appearance with their level are not covered by tests. A turret-style object can have mount points that spawn attachment prefabs for certain levels, and sprite visuals tied to levels. When its visual level changes, the mount should hold only the attachment for the highest configured level at or below the new level, and the sprite side should report the matching level's visual. I want a regression test that pins this behaviour down, so later refactors of the level-based visual components cannot silently break it.

The test file already has engine-level tests for cameras and pooled sounds, each headed by a short comment. Level-based visuals have nothing like that. Going by their names, LevelBasedVisualBuilder drives LevelBasedVisualAttachment children through SetVisualLevel, and SpriteVisualLevelController picks among SpriteVisualLevel children through EnableVisual. The rule I want to fix in place is "highest level not above the visual level". That is easy to get wrong with an off-by-one or a search that stops at the first match. Swapping attachments also risks leaving the old prefab behind.

I'll build the hierarchy in the test itself rather than load a prefab. The placeable starts inactive so the fields can be configured before it is activated. The private _Attachments list and the _VisualAtLevel fields are set through PlatformTests.Set. The test uses two levels, 0 and 2, with a named prefab for each. Right after activation, the mount's first child should be "barrel_0(Clone)". After SetVisualLevel(3) and one EngineLoop.Step, probably needed because destruction or rebuild is deferred, the mount should have exactly one descendant besides itself, named "barrel_2(Clone)". That one check covers both the level choice and the removal of the old instance.

On the sprite side, EnableVisual(3) should return the level-2 visual, which covers picking the highest level below the request. EnableVisual(1) should return the level-0 visual, which covers a request between two configured levels. I still need to confirm that EnableVisual returns an object that carries SpriteVisualLevel and that VisualAtLevel is public. I also need to check whether activating the placeable builds the initial attachment at level 0 without an explicit call.